Packet-reading calls on ZPacketOut are spelled inconsistently across the command handlers: PopInt, ReadInt32, ReadByte, ReadUid and the lowercase popInt style are all mixed, sometimes inside one handler. Settle every handler on the single lowercase pop-style naming so reading code is uniform and easier to maintain.

In the plasma fusion parts smelt final handler, Request reads its fields with PopInt, PopByte and PopShort: the result, then source_slot, kind, first_id and three option shorts. Other handlers mix in ReadInt32, ReadByte and ReadUid, and some already call popInt next to those, as in the arena reward and gacha box handlers. I'll switch this handler to popInt, popByte and popShort. Only the method names change. The order and width of each read stay as they are, because the comment requires that exact order and kind is still read to keep the stream aligned.

ReadUid in the player info handler becomes popLong, and I probably need to confirm the uid really is eight bytes there. The other handlers, plus any not yet converted, need the same renaming so that ZPacketOut ends up with one naming style. A test should decode a sample success reply and check that each field comes out with the same value as before.